The Ketto tests read back database rows through `Rows.Select`, a helper that opens its own connection from `DatabaseFactory`. Some of these queries also put values, such as a registration number, straight into the SQL text. The tests should read rows the same way the other test suites do, and no test query should splice a value into its SQL string. The aim is one consistent way to query in the tests, so the ad hoc select helper can be retired.

In this test file, `Rows.Select` runs three queries. Two are fixed. One reads the KEITO_ID list from JVD_HANSHOKUBA_MASTER ordered by HANSHOKU_TOROKU_BANGO, and the other counts rows in JVD_KEITO_JOHO. The third, in `Keito11`, has the literal '00000011' inside its WHERE clause. I am removing `Select` from `Rows`, so every caller here has to move to `TestDatabase.Query`. That is probably the shared helper the setup tests already use. The two fixed queries change only in which helper they call, and their assertions stay as they are.

For `Keito11` I could have passed the value as a parameter. The Access tests take that route through their own SQLite command. Here I keep the query free of values and filter in C# instead. I select HANSHOKU_TOROKU_BANGO together with KEITO_ID and KEITO_MEI, walk the rows, and return the first row whose number, read through `Rows.Text`, equals "00000011". If no row matches I return null, as before. The table in these tests holds only a few rows, so reading all of them costs nothing. The `Shisu` helper in another Ketto test gets the same treatment and filters on RACE_CODE.

There are a few edge cases. The comparison now depends on `Rows.Text` giving the number back exactly as stored. If a backend pads CHAR columns, that still needs a look. When several rows match, the old query took whichever one the database returned first, with no ORDER BY. The new loop also takes the first match in whatever order rows come back, so neither version defines which row wins. `Rows.Text` stays in use for converting values, so `Rows` keeps that member. The existing assertions should pass unchanged: the status text, the one-row count after the failed save, and the saved KEITO_ID and KEITO_MEI for 00000011.